In the bonus scene, if the start page is left open for a while, the score label on each panel fades and rises on its own, so the score shows before the player presses anything. Nothing should show until a press. This keeps the bonus from giving away results early.

The scene builder creates each panel's Score part with TweenAlpha and TweenPosition components. It creates a Ghost part next to it. The Ghost's TweenAlpha is already disabled, with a comment that Ghost.ShowGhost turns its fade on. The Score tweens are left enabled, so they probably start as soon as the scene runs. That means the score fades in and rises while the start page is idle. The comment indicates that Ghost.ShowGhost is meant to start the ghost's fade. I will disable both the TweenAlpha and the TweenPosition on the score right after the parts are created, so it matches the ghost.

I still need to check that ShowPoint actually re-enables both tweens. If it does not, the score would never show after a press. A test should enter the bonus and wait a few seconds on the start page. Then it presses OK, picks until the result object appears, and asserts that no exception was logged and that the result matches the balance and total win.